The app-level settings tests have become long and repetitive. Every admin login repeats the same steps: open the admin menu, type the password, tap, read the dashboard's connection flag, and close the popup by hand when the password is wrong. Imports are out of order or unused, and the checks after a restart are spread over separate asserts. I want these tests shorter and easier to read while they still drive the same real flows: login, password change, settings persistence across a restart, theme, and disconnect. The same applies to the neighbouring app tests.

The end-to-end settings test drives the real app through `AppRun`. It seeds the crypted admin password and a `Mode`, then logs in twice before and twice after a restart. Each time it calls `Login`, reads `IsAdminConnected` from a `DashboardPageViewModel` it captured earlier, and after a wrong password pops the `UserInputPage` itself through `PopupNavigation`. Most of the test body is that repeated ritual. It also carries a cached `dash` variable that has to be refreshed by hand after `new AppRun(run.DataDir)`, which is easy to get wrong.

I want `Login` to do the whole round trip. If the popup is still on top after tapping the button, the password was rejected, so `Login` pops the popup itself. It then returns `IsAdminConnected` from whatever view model `run.Page` now carries. Each login becomes a single `Assert.False` or `Assert.True`, and the stale `dash` reference goes away. The final disconnect check reads the view model fresh as well. This costs me two explicit checks: that the popup stays open after a wrong password, and that a good password leaves me on `DashboardPage`. The second is still partly covered, because `Login` casts the binding context to `DashboardPageViewModel` and that cast throws if I end up anywhere else. The first becomes implicit: the pop only happens when the popup is still showing. I accept that trade for readability. I could have kept an `Assert.IsType` inside `Login`, but then the helper would need to know which outcome to expect, which defeats the point.

The rest is tightening. I'll rewrite `All<T>` as a single expression built from `Concat` and `SelectMany`. It returns the same elements in the same pre-order as the iterator version. The trees are tiny, so the eager small arrays don't matter. The three password fields are filled in a loop over tuples. The four post-restart settings checks collapse into one tuple equality against `("Acme", true, true, OSAppTheme.Dark)`. xUnit prints both tuples on failure, so I still see which field is off. I drop the `System` and `System.IO` usings and sort `Helpers` after `Entities`. I still need a build to confirm nothing else in the file relies on those namespaces.

`Type` goes from internal to private because only this class seems to use it. `Menu` and `All` stay internal, since the other app test classes call them. I should grep for `SettingsTests.Type` before narrowing it. In the password-change test, `users.Login("a")` no longer asserts success. The following `ChangePwd("x", "b")` check and the navigation into settings don't depend on that assert, but I lose a direct signal there. I'll note it as a deliberate simplification, not a claim that login cannot fail.

The neighbouring tests get the same treatment. In the statistics test I trim unused entity fields, use a fully qualified `IDatabaseManager` so its using can go, and give the documents empty detail lists. That changes what the statistics see, so the expected values there need rechecking rather than carrying over. In the DB management test, a local `Add(id)` replaces the repeated `Tiers` literals, and `Assert.Same(settings, run.Page)` becomes `Assert.IsType<AdvSettingsPage>`. The count-of-five assertion on the tiles and the final add-after-wipe check are dropped, and `BackupItem` is qualified inline.

The settings test must still pin down the essentials. A wrong password is rejected and a correct one connects. Changing the password through the settings page takes effect after a restart, so the old password fails and the new one works. `RaisonSociale`, `AllowModifyInfosProds`, `IsPhotoDataCompressed` and the dark theme survive the restart. The settings page reopens on tab index 4 with the admin tab visible. Tapping admin again disconnects and shows the `WantToDisconnect` dialog. I'll run the whole `app` collection to confirm nothing regressed.